Criteria 018's PhoneBookListing search cannot filter on several listing attributes that users need. There is no way to search by a listing's significant number, by whether its telephone number is a partial number, by the directory it belongs to, or by text in its CICS short name. The search schema should carry these fields so users can narrow phone book searches on them.

The search schema's Fields enum ends at Frequent_Search_Tag. Each member is annotated with a DBFieldDefinition, and the DbFields builder adds a matching DBField for each. Most entries are strings, such as the Set_Misc columns at length 255 and Frequent_Search_Tag with no length given. No entry covers the listing attributes the PhoneBookListing search reads from the compact listing view. I add four members whose names match that view's columns, since the criteria matches by column name. They are SignificantNumber as a Guid, IsTelephoneNumberPartialNumber as a Boolean, DirectoryGuid as a Guid, and CicsShortName as a String of 255. The string follows the existing text fields. The non-string ones pass their type to DBFieldDefinition explicitly, unlike the untyped string entries. A comment records that they are nullable, per the session-8 ruling, so an unset criterion means the search does not filter on it.

Each enum member needs a matching DbFields entry with the same type and description. If the two drift, the definition and the collection will disagree. The view's column names and types probably need checking against the compact listing view itself. A test should confirm that all four fields appear in the DbFields collection with the right types. It should also confirm that a criteria with only one of them set filters on that column alone.